The Hive foreground sprite is added to the level's sprite batch node for sprite layer "3". That bare number, used across the game objects, says nothing about which layer is meant. It is easy to mistype and hard to review. Hive should name the foreground game-world layer it intends, with no change in where the sprite ends up.

Hive builds its background and honey sprites. It then asks the current level for the batch node that matches the foreground texture on layer 3 via getSpriteBatchNodeForTextureSpriteLayer. If that lookup returns null, it logs a warning naming the hive type. Otherwise it adds the sprite to that batch. Nothing is broken, but the 3 is a magic number. GroundEnemy, Rooster, Flower, Cart, Pickup, Dynamic, Balloon, Rotator and Structure repeat the same literal, and some of them only explain it in comments.

I am passing the named foreground layer instead, so every caller states its intent the same way. The lookup signature, and getSpriteLayerNode where it is used, probably need to accept that type, and the named value has to map to what 3 meant. The null check and warning stay as they are. A test should confirm the hive foreground still lands in the same batch node as before.